The multimode (ADPD4x00 PSM) data handler tests are fragile. The existing start/stop test empties the ADPD slot queues in a way that does not match how the transport really leaves them. It also lets the handler's parser switch the shared serializer's application type and the driver's current view to multimode, and never switches them back, so tests that run later inherit that state. Two behaviours have no test at all: a slot with channel 2 enabled must wait for both channels before it sends a record, and the last slot (L) must be reported as its own slot.

Right now the multimode test clears `psm.lst_PSMinfo` and calls `uart.ClearDataQueue_Buffers()` before it builds the PSM description. After the start command has been answered it calls it again, then pushes samples into `ADPDCL_Slot_C_Ch1`, `ADPDCL_Slot_C_Ch2` and `ADPDCL_Slot_E_Ch1`. The `finally` block only clears the PSM list. The queue setup does not describe the real situation well. The transport's stream parsers are what fill these slot queues, and a view's stop leaves them null. So the test should give the handler the same thing it gets in practice: freshly created, empty slot queues. It should not clear whatever buffers happen to exist.

The first fix is to drop both clear calls and, once start has been answered, recreate the slot queues the way the stream parsers do. `uart.CreateAdpdClDataQueue()` probably already does exactly this. The pre-start clear is not needed, because nothing reads the queues before the handler is started. Recreating them after start also means samples pushed by an earlier test cannot show up here.

The second problem is shared state. The handler's `MultimodeRequestParser` switches `uart.m2m2_cmd.ApplicationType` and `DriverClass.Instance.m_currentview` to multimode. Both live on singletons that other test classes also use. So the result of a later test could depend on the order the tests run in. I could reset them to some fixed default, but I don't know which value each other test expects. Capturing both at the start of the test and restoring them in `finally` is the smallest and most honest fix: whatever was there before comes back, even if an assertion fails part way. Separately, the application-type enum in the network transfer class is being reordered around the multimode names. Because moving the four names changes the implicit values of the members that followed them, I need to check that this does not shift the value of any member the firmware relies on. That check belongs to that file, not to these tests.

Next, there is no coverage yet for two paths in the handler. When a slot has `IsChannel2Enabled` set, the handler must not send a record after only the channel 1 sample arrives. It has to pair that sample with the matching channel 2 sample. Slot L is the last slot ID, so it is an edge case for any code that indexes slots or maps a slot to its output position. If there is an off-by-one there, an L sample would be dropped or given the wrong slot.

The new test uses PSM 2 with a single active slot L, signal size 1 and channel 2 on, inside a `ConnectedBoard(151)` scope. It starts streaming and checks that a `PSM_CMD_RESPONSE_INFO` arrives. Then it recreates the queues and pushes one sample into `ADPDCL_Slot_L_Ch1`. After a short wait it asserts that no `HOST_DEBUG_OUT` stream with values has been received. Then it pushes the channel 2 sample, takes the next data stream and stops streaming. The wait is a negative check, so it can only show that nothing arrived within that window. It cannot prove that nothing would arrive later. The positive half of the test makes up for that.

For that positive half, the test should pin down that exactly one `ADPD4x00DataModel` record arrives, that its `Slot_UID` is `ADPD4K_SLOT_L`, and that `CH1_data.Signal` and `CH2_data.Signal` are 700 and 800, the two values that were pushed. This test also saves and restores the application type and current view, and clears the PSM list, in its own `finally`.